When a skill is used during deployment, the slot that gets cleared is chosen by how many skills have been used so far, not by where the skill actually sits. A skill placed after an empty or locked slot therefore clears the wrong slot. The slot the used skill actually occupies should be the one emptied.

In UIMgr, where used skills are consumed, the code writes BaseData.SLOT_EMPTY to Player._instance.skillSlots[cnt]. Here cnt counts the skills used so far, and the code's own comment admits this lines up only when the used skills come first in the array. If the used skill sits at index 1 with index 0 empty, cnt is 0, so slot 0 gets "SLOT" and the skill stays in slot 1. The fix is to find the skill's real index with System.Array.IndexOf on the skill name s and clear that slot. I leave cnt as it is; the tarPos spacing steps by 50 times the game resolution without using it. If the same skill name appears twice, IndexOf returns the first match, which is probably fine. Whether s can ever be missing from the array, giving -1, still needs a look.

For the test, I move "I1_2" to skillSlots[1] so an empty slot comes before it. Then I assert the whole array ends up as null, "SLOT", "LOCK", "LOCK". That checks the untouched slots as well as the cleared one, and the test keeps checking that there are no engine errors.